The goal service does not build as one class. Its pieces refer to different names for the same dependencies: authorization, the database context factory, the clock, allocation and balances. One piece even declares its own duplicate fields. DeleteAsync also takes its arguments as (id, scope), while the other scoped goal operations take scope first. I want the service to compile cleanly, with one consistent set of dependencies and a uniform argument order for the scoped operations.

GoalService is a sealed partial class spread over several files, and the parts do not agree on their dependencies. This file declares its own _authorizationService and _contextFactory fields. Other parts call cdn, cdg, cdm, cdi and cdh for authorization, the context factory, the time provider, allocation and balance. I am settling on one set: _authorization, _dbContextFactory, _timeProvider, _allocationService (typed as IGoalAllocationService) and _balanceService. These should be declared once, probably in the part holding the constructor. That means this file drops its private fields and its now-unused usings. DeleteAsync keeps its logic: RequireEdit, normalise the scope, and throw GoalValidationException on "id" when the goal is missing. Only the dependency names change.

I am also moving DeleteAsync to (scope, id) so it matches DeleteMovementAsync and FreezeAndSetStatusAsync. IGoalService probably has to match, and that still needs a look. Because the two parameters are a string and an int, any positional caller with the old order fails to compile rather than silently swapping values. Callers using named arguments keep working.

GetFormOptionsAsync reached for IAssetPortfolioService through the static GoalServiceRoot locator. I am taking it out of this file. I still need to check where, or whether, it should live so that IGoalService is still satisfied. Elsewhere, SumAsync and NavValue selections get a decimal? cast so that "?? 0m" is valid and an empty set gives zero.

Tests should pin three things: DeleteAsync called with scope first finds and deletes a goal within that scope; a missing id throws the validation error keyed to "id"; and movement sums over no rows return 0.